In the package manager's shortcuts view, the Edit button can be enabled but does nothing when clicked. Selecting exactly one shortcut and pressing Edit should open editing for that shortcut, just as Delete already acts on the selection.

The view's designer code sets up `_editButton` with resources, a name and visual styles, but never wires a Click handler. So the button probably gets enabled through the mediator after a selection change (the selection handler forwards only `SelectedItems.Count`) and then does nothing when pressed. `_deleteButton` already has a click handler, and the view talks to `_mediator` rather than acting on its own. I'll follow that pattern: subscribe a `_editButton_Click` handler and forward the selected row's `Tag` to a new `EditShortcut` method on the mediator.

Reading `SelectedItems[0]` with no guard relies on the edit button being enabled only when exactly one row is selected. That rule lives in the mediator and still needs checking, along with adding `EditShortcut` there. A test should check that Edit is enabled only for a single selection and that clicking it passes that row's tag to the mediator.